The constant for how often boat foam spawns is also used as a general 0.7 factor in many unrelated effects: splash spread, rain ripples, pet and animal particles, halos, cake glow and the balloon camera height. Retuning boat foam would silently change all of them. Each effect should keep its current look and stay independent of boat-foam tuning.

In this burst, each particle's spawn origin is jittered on X and Z by `Rnd() * BoatFoamEvery` on top of a 0.15 offset. The Y jitter next to it already uses a plain `0.6f`. The name says it is about boat-foam cadence, yet here it only sets how wide the scatter box is. The same happens across the simulation partials and the camera code, where it feeds spawn chances, particle lifetimes, upward velocities and the balloon eye height. That coupling is the real bug waiting to happen. I will write the value inline as `0.7f` at each of these sites, which is presumably the constant's current value, so nothing should change visually. I still need to confirm the constant's value before I do this.

I am not adding a new shared "generic 0.7" constant. These uses have nothing in common, so a new shared name would bring back the same coupling. `BoatFoamEvery` itself stays for the places that really are about boat foam. Those uses probably live in other files, and I still need to check them. A test should pin down that origins from this burst land within x+0.15 to x+0.85 and z+0.15 to z+0.85, and that changing boat-foam tuning leaves them alone.